The spectrogram control draws a small marker above each bar that falls slowly after the bar drops. In the code that marker is named with the transliterated slang word "shlyapo" (sometimes misspelled "shlapo"). The comments already call it a cap. The mismatch makes the code hard to read and search for anyone who doesn't know the word. I want consistent English naming for the cap throughout the spectrogram control: its height, its brush, its per-point value and its fall speed. Drawing and animation behaviour must stay exactly as they are.

Today the control keeps a `m_shlyapoHeight` of 1.0 and exposes a public `ShlyapoBrush`, set to blue in the constructor. Each `SpectroPoint` holds a `ShlyapoValue` that drops by the constant `shlapoSpeed` (0.005) every tick and is clamped so it never goes below `BarValue`. In rendering, the bar height is scaled into `ActualHeight - m_shlyapoHeight`. A second loop draws a rectangle one cap-height tall above each point's `ShlyapoValue` position. The comments next to this code already say "cap", so the names are the only place the other word survives. The constant isn't even spelled the same as the rest.

The fix is a straight rename to "cap". That gives `m_capHeight`, `CapBrush`, `CapValue`, and `capSpeedDown` for the constant. I add "Down" to the constant because the class already has `barSpeedDown` and `barSpeedUp`. Following that pattern makes it clear the cap only falls; it jumps up through the clamp, not through its own speed. I could rename only the public brush and leave the private fields alone, but then the file would still mix two vocabularies. Since the fields and the nested class are private, renaming them costs nothing outside this file. I'm keeping every value and expression the same: 1.0f for the height, 0.005 for the speed, the `<` comparison in the clamp, and the rectangle arithmetic.

The one rename that reaches outside the file is `ShlyapoBrush`, because it's a public property. Any XAML or code-behind that sets it, for example to restyle the cap colour, would stop compiling or fail to resolve at load. I still need to search the rest of the solution for `ShlyapoBrush`, including XAML attribute usages, which the compiler may not flag the same way. I expect there are none, but it's worth the check. Nothing else outside should touch the nested `SpectroPoint` members.

There are no new edge cases, because the arithmetic doesn't change. The cap still starts wherever the property's default puts it. It's still clamped up to the bar top after falling. It's still drawn at `ActualHeight - h - m_capHeight`, so a value of 1.0 keeps it inside the control. The mixed use of a double field with a float literal is harmless, and I'll leave it alone to keep this a pure rename.

A test should pin down that behaviour is unchanged. After a tick, the cap value equals the previous cap value minus 0.005, or the bar value if that is higher. If there is a rendering test, the cap rectangle's position and height should match what they were before the rename. Beyond that, a clean build that finds no leftover references is the main check.